Poison does nothing right now. Weapons call ApplyPoison on a player, but the poisoned player takes no damage over time and no poison bar shows up. Poison should deal its damage once a second for its duration, from the right source. The bar should show how much is left and clear when the poison ends. Poisoning a player who is already poisoned should restart the effect cleanly.

Right now ApplyPoison and ApplyPoisonDamage are empty apart from the NetworkServer.active guard, and EndPoison is empty. The class already has poisonSourcePlayer, poisonSourceName, posionDamage (the misspelling is already in the field name), poisonDuration, totalPoisonDuration, a statLoader with poisonDecreaseRateStat, and CallRpcSetPoisonBar. So I'll write the behaviour against those. On the server, ApplyPoison stores the source, damage and duration, then pushes the bar to clients. It schedules ApplyPoisonDamage with InvokeRepeating every 1 second, starting after 1 second. I call CancelInvoke first so a second poison replaces the old timer instead of stacking another one.

Each tick subtracts the decrease-rate stat from poisonDuration and calls TakeDamage with the last argument false, presumably marking a non-direct hit. If the remaining duration is zero or less, it ends the poison; otherwise it updates the bar. EndPoison cancels the invoke, zeroes the duration and sends 0,0 to the bar.

A test should pin down the number of ticks for a given duration and decrease rate, the damage attributed to the source, and that re-applying poison resets the timer and does not double the damage.